The stage section that actually plays a level has no section ID of its own. The game loop still keys on the old generic playing sections, campaign and arcade, when it decides on zoom and background handling, sign-in safety during play and whether a change is allowed. The stage section itself switches on the old Mode enum values and pulls in usings that no longer resolve. The game should treat the stage section as the single playing state and branch on Campaign versus Panic consistently. The project should then build and behave correctly during play.

Right now StageSection branches on GameManager.GameMode in two places. The first is the activation check that looks at level 8 or higher. The second is MainLoop, which sets Xbox rich presence. Both compare GameMode against AvatarPanic.Logic.Mode.Mode.CampaignMode and PanicMode, once fully qualified and once as plain Mode.PanicMode. The class also imports namespaces that are apparently gone or unused: Quasar.Audio, Quasar.GameUtils.Render and AvatarPanic.Items.Stage. Nothing in the game can refer to this section by an ID. The main game class still lists the CampaignPlayingSection and ArcadePlayingSection generics in its switches, and those are what I am replacing.

I'll give StageSection a public const ID set to ExtendedGameState.Playing. This follows PlayerSelectSection, which gets ExtendedGameState.PlayerSelect. The main game class can then use Sections.StageSection.ID in the zoom/background switch, in the sign-in-change check and in the "cannot change now" switch. I'm using a constant rather than a runtime lookup because those are switch cases and have to be compile-time constants. Quasar.Global comes in for ExtendedGameState.

For the mode checks, GameManager.GameMode is an int. The HUD code now compares it with (int)GameMode.Panic, so here I'll cast it to GameMode and switch on GameMode.Campaign and GameMode.Panic. I want the HUD and this section to agree on one enum instead of keeping the old Mode class around. The cast is needed because an int switch can't take enum case labels. Any other value, such as a future mode, falls through both switches unchanged. It leaves activated false and sets no presence, which matches how an unmatched value behaves today.

Other things to check: the new StageLoader constructs StageSection with the current game's Stage and calls InitScenes before InitRenderProcesses, so that constructor and those methods must stay accessible. Any remaining references to the old playing sections or the Mode enum elsewhere need a look. To test, I'd pin that a campaign at persistent Level 8 or higher, and a panic game at CurrentLevel 8 or higher, both set activated. I'd also check that presence reports Level + 1 for campaign and CurrentLevel for panic, and that sign-in changes during StageSection are still screened against the current setup.